The single-parameter calibration window is only an empty shell, so sideways rotation, sideways forward/reverse and the rotation ratio cannot be adjusted there. It should show the right joystick position and a slider for the parameter involved. It also needs joystick pictures for east and west, which the resources lack today.

The resources class maps every bitmap name to the shared Blank bitmap. It has joystick_N, NE, NW, SE, SW and twist, plus boat_diagonal, but no plain joystick, no joystick_E or joystick_W, and no plain boat. The reworked CalibrationSingleWindow picks its picture from the motion: joystick_W for the port sideways motions, joystick_E for starboard, joystick_twist for the rotation ratio. It cannot compile until joystick_E and joystick_W exist. I am also adding joystick and boat, since other calibration windows probably need them too.

I follow the existing pattern of one property per name returning Blank, kept in alphabetical order. I don't create new bitmaps, so everything stays consistent with the current placeholder images. The other files that use these names still need a look, to confirm none expects something other than a Bitmap. A test should check that each motion the calibration panel wires opens CalibrationSingleWindow without error and gets a non-null image.